When an ad closes without a shown event having fired first, the game's global volume ends up at zero and the player loses all sound. Volume should only be restored after an ad that was actually shown, and a shown event arriving late should not mute audio.

Today OnAdClosed unsubscribes from onClosedEvent, marks the ad FINISHED, and always calls SetGlobalVolume with m_musicVolumeRestore. That value is only captured in OnAdShown. When no shown event precedes the close, it still holds its default of 0, so closing silences the game. The existing comment even admits this. The onShownEvent subscription also survives the close. A stray or late shown event could then run OnAdShown after the ad is over, probably saving and lowering the volume again with nothing left to undo it.

My fix gates the restore on m_adState being SHOWING, checked before it is overwritten with FINISHED. I also unsubscribe OnAdShown in the close handler. I prefer keying on the state the class already tracks over guessing with a sentinel volume value, since 0 can be a legitimate saved volume. OnAdShown presumably sets SHOWING, but I still need to confirm that. A test should cover two cases. Closing without a prior shown event leaves the volume unchanged. A shown-then-closed sequence restores the saved volume exactly once.